When a TweenPlayList stage changes, the earlier stage's tweens are only paused. They stay alive and pile up over time. The opening half swing of the rotate-swing setup also carries no id, so stage changes and restarts never stop it, and it can keep fighting the new stage. Stage transitions should fully stop and free the previous stage's tweens, including that half swing.

Right now each stage timer calls DOTween.Pause(this) before applying the new TweenStatus entries. That stops the earlier stage from moving, but the paused tweens stay registered, so every stage change leaks tweens. Separately, the half swing in the rotate setup is created with DORotate(-toVector, halfduration) without SetId(this). Anything that acts by this id skips it: the stage pause, and any restart by id. If a stage change happens mid-swing, that rotation keeps running against the new stage.

I'll switch the stage transition to DOTween.Kill(this) so the old tweens are freed rather than left paused. I'll also give the half swing SetId(this), matching the looping swing that follows it. I'm not keeping Pause, because nothing appears to resume those tweens. That needs a quick check, though. If any code does call a Play or Restart by id after a stage change, killing would break it. TweenSet has the same missing id on its first half swing, so I'll fix that there too. A test should trigger a stage change in the middle of the half swing, then check that the rotation stops and that no tweens with this id are left.